When adding remarks to an order item fails, because the server rejects the update or an exception is thrown, the item still shows the new remark text locally. The screen then disagrees with what is saved. On failure the item should keep its earlier remarks.

The remarks handler prompts with the current orderItem.Remarks and sends the result to the server. It probably writes the new text onto orderItem.Remarks before or during the request, because nothing undoes it afterwards. When res.IsSuccess is false the method just returns, and the catch block only calls App.LogError. In both cases the edited remark stays on the bound item even though it was never saved. I plan to store the old value in a local, previousRemarks, before the try block. I then put it back in the failure branch and in the catch block. The other option is to assign the remark only after a successful response. Keeping the existing flow and rolling back touches less code.

The restaurant view in the other file has the same flow, with a status check against HttpStatusCode.OK. It needs the same rollback, placed before its error notification. The RemarksAddInProgress guard and the finally block stay as they are. A test should have the service fail or throw and check that orderItem.Remarks still holds its earlier value. A successful save should keep the new text.